The log lines written by the NListBridge list bridge do not say which of its methods emitted them, so tracing list resets and group or item handling means guessing from message text. Each log entry should carry the name of the calling method.

NListBridge takes nested read-only lists of items plus optional groups and calls Reset from its constructor. Its log messages probably carry only free text, so nothing ties an entry to the method that wrote it. I want a private static property that returns the caller's method name: it builds a StackFrame one level up and reads GetMethod()?.Name. The getter has to be marked NoInlining. If the JIT inlined it, frame 1 would be the wrong method. The null-conditional covers a frame with no method. I choose this over CallerMemberName parameters because those would change every log call's signature. A property also reads cleanly inside string interpolation.

The rest of the file, and probably the logging helpers elsewhere, still need their messages updated to include TRACE_METHOD. Walking the stack is costly, so it belongs in tracing, not in hot per-item paths. A test should check that a log written from Reset shows "Reset".